The shared common library and message-box types have been renamed from the BELMETRA_ prefix to ETRIMP_. The invoice-notification view model still imports BELMETRA_Common.EntLib40 and calls BELMETRA_MessageBoxWPF, so it no longer builds against the renamed library. Update it to use the new names.

This view model imports BELMETRA_Common.EntLib40. When DeclarationsHzdCollection is empty, it shows a prompt saying the invoice does not exist or has no red-letter link, using BELMETRA_MessageBoxWPF.Show with the BELMETRA_ caption, icon and button enums, and then returns. The common assembly and the ElraDor.WPFWindow message-box types now carry the ETRIMP_ prefix. The GardeDex, ObraRen, MilaVik and other modules are being moved to it in the same way. So these references break, and the fix is a straight rename. I could add an alias or a compatibility shim that keeps the old names. That would leave two spellings in the codebase, so I'm renaming the using and the four identifiers directly.

The behaviour must not change. The message text, the 系统提示 caption member, the Asterisk icon, the OK button, the null owner and the early return all stay exactly as they are. Probably any remaining BELMETRA_ references elsewhere in the project need a search. A successful build is the main check. Beyond that, a test could confirm that an empty collection still shows the prompt and stops.